The friend-room tests click a row's visit control through a bare listener object, "listenerFriendRoom", not through the row's actual button. A click on that path would probably still fire when the button is disabled. The tests should click the real per-row buttons, so a disabled button really cannot be pressed.

This test enters a friend's room by loading the ranking list and then clicking "UI Root/Camera/NGRanking/panelRanking/grid/Item 2/listenerFriendRoom". The neighbouring ranking test makes the same kind of click, and it also reaches tiara and best friend through listener children. The rows already expose btnFriendRoom, btnTiara and btnBestFriend, and the tests assert on their isEnabled. The clicks probably bypass the button object that actually carries the enabled state. The ranking tests will now check that pressing a switched-off button, such as a tiara already sent or the visit on my own row, opens no message box.

So I am changing this path to "Item 2/btnFriendRoom" to match the other tests, and I am keeping the NGMessageBox listenerOK confirmation as it is. The harness reset probably needs to clear NGRanking.szVisitButtonID between runs so that state does not leak from one test to the next. The assertions after the click stay unchanged: we end up in a friend room, pet slot 0 has the MUI_helpicon15 sprite, and slot 2 is empty.